The setup tool's screen list uses names like 参数写入界面 and 批量控制界面 that don't match how the screens are labelled in use. It also has no screen for protocol testing or for working with a database. Align the names and add those two screens. The delay after setting up the serial connection also passes an empty label; it should say it is connecting.

The private enum 操作界面 currently lists 参数写入界面, 流量修正界面, 流速修正界面, 累积量界面 and 批量控制界面, and the field 界面 holds the active one. I want the names to read like the function itself: 写入参数, 流量折线修正, 流速折线修正 and 批量控制器. I also want new members 协议测试 and 数据库应用. I'm renaming rather than adding aliases because the enum is private, so every use sits in this class. Every switch or comparison on 界面 that names the old members still needs updating. I'll also check whether anything relies on the integer values or on ToString() of these members, since renames change ToString(), though the new members are appended at the end and leave the existing integer values unchanged. 累积量界面 keeps its name.

At the end of the connection setup, 延时(100, "", 0) gets the text "连接", so the wait has a visible label. I'm also declaring an InvokeDelegate with no parameters, probably for marshalling updates from 串口_DataReceived onto the UI thread. A test should switch to each screen, including the two new ones, and confirm it still routes correctly.